The alliance tests cover joining, the recommended list and members, but the notice board, the description window and the rename window are not tested. Each should open from its button on the alliance main page, show the value the server sent, and save a new value that then appears where the player looks for it. Renaming should also show the right error for the same name or an invalid one. Separately, the two tests that open the recommended alliances fail or pass depending on which tests ran first. They should pass no matter the order.

Two tests reach the recommended alliances for a player who never joined one. One goes through the OK button of AllianceNewhandQuitTip; the other goes through MainMetro's action_main_alliance_btn. Both depend on AllianceRecommend staying alive while it waits for the server. While it waits, it opens AllianceJoin hidden. If loading AllianceJoin finds the window pool full, WindowManager.WindowPreAddCallback destroys the hidden windows, and AllianceRecommend is one of them. Whether the pool is full depends on how many windows earlier tests left behind. That is why the result changes with test order.

I could change how WindowPreAddCallback evicts windows, or make the pool larger. Either one changes the game to suit the tests, and it is not clear the eviction is wrong. The game itself clears idle windows on a scene change through WindowManager.RemoveAllWindow, which takes a list of window names to keep. So before each of those two tests I start from the state a scene change would leave. I find the window root as the parent of Main_uiwindow, collect the names of the children whose gameObject is activeSelf, and pass that list to RemoveAllWindow so that only the idle windows go. This lives in a small static helper in the test class, with a comment that explains the eviction path, because otherwise the call looks arbitrary. In the main-button test, the helper runs after the assert that the alliance id is 0, so that precondition is still checked first.

The new tests follow the same pattern as the member test. Each calls JoinTheFirstRecommendedAlliance and calls LeaveTheAlliance in a finally, so that later tests see a player without an alliance. The notice test broadcasts action_edit_notice_btn and waits for AllianceNoticeBoard_uiwindow. It lets a few frames run, then checks alliance_desc_lb against the served notice. It saves through action_desc_save_button with itme_text_box as the input key. That key looks misspelled, but it has to match what the window reads, so I probably need to check it there. The test waits until AllianceModel.GetSelfAlliance().m_notice changes, closes the board, and waits for alliance_notice_desc on the main page to update. The description test works the same way with display_desc, but it checks that the new text appears in the window itself.

For renaming, a helper sends action_change_name_btn with change_name_label and waits for Error_uiwindow. It reads normal_desc, closes the error, and returns the text. I check the same-name message for "Iron Wolves" and the invalid-name message for "Ab". Then a good name must close the window and make alliance_name_lb read "(IRW)Iron Bears". That means the main page shows the tag in front of the name.

There are some edge cases. The helper does not assert that RunUntil succeeded, so if no error appears, Label is read from a window that is not open. I should check how Label behaves in that case; most likely the equality assert fails, which is acceptable. The finally blocks close windows that may already be closed, such as AllianceChangeName after a successful rename or the notice board after the body has closed it. I still need to confirm that m_game.Close tolerates that.

The tests should pin down four things: the served values are shown on open, the exact error texts, the saved value reaching the model or the page, and the rename closing its window. The only change to the two older tests is that they now start with the idle windows cleared.